The receipt form for red-letter invoice applications computes its 合计 row (金额 and 税额) with its own copy of the totaling logic that the confirm form uses. Because there are two copies, one can change without the other, and the receipt could then show totals different from what the user confirmed. Both forms should produce identical totals from the same items.

In the receipt form, the code writes each item's rate and tax into the rows starting at offset 5. After that, it keeps running decimal sums of je and se over RedInvoiceItems, parsing each value with TS_DataConvert.GetDecimalFromCellText. It writes the two sums, formatted "0.00", into columns 5 and 7 of the sheet's last row. The confirm form frmSX_KJHZFP_MX has the same loop in the same shape, and its comment says it mirrors the entry form's totals. So the same arithmetic sits in two places, tied together only by comments.

My plan is to move that loop into frmSX_KJHZFP_MX as an internal static FillTotalRow that takes a SheetView and the item list, and have the receipt call it with its active sheet. I could instead put a helper in TS_DataConvert, but the totals belong to this layout, which writes to the last row at columns 5 and 7. The receipt fills its own copy of that layout, so keeping the helper on the confirm form fits. Behaviour should not change. A test should feed items with blank or odd je/se text and check that both forms put the same "0.00" strings in the last row.